A summoned Nocturne boss stops blocking new summons once its deadline plus 30 seconds has passed, even if the boss is still alive. Players can then start a second summon while the first challenger is still fighting. A summon should stay active, and refuse new ones, for as long as its boss exists.

Right now the guard that refuses new summons walks ActiveSummons and blocks only while Time.timeAsDouble is below summon.Deadline + 30. A boss boosted at t=100 s stops blocking at t=160 s whether or not it is still standing. I'll extend that condition so an entry also blocks while entityManager.Exists(summon.Boss) is true, and update the comments to match. Before the boss is located, Boss is Entity.Null and should not count as existing, so the time window still applies there. Simply lengthening the window would not fix anything, because a fight can outlast any fixed time.

The tick also needs a change. It currently runs the "locate the spawned challenger" search when Boss is null or no longer exists. Once a boss dies, that would probably start searching again and could latch onto some other unit of the same prefab near the summon point. I'll search only while Boss is Entity.Null, so a boss that is gone is left to the tick's other handling, which I still need to check. The test should advance past the 60 s window with the boss alive and expect the "already active" refusal, then kill the boss and check that summoning works again.